The selection basket code in Priteza.MiroTo.SelectionBasket no longer builds cleanly against the current framework. Its imports list namespaces it does not need or that are probably no longer there. It treats TileSelector as a namespace, and the name View has become ambiguous. The file should compile again, with only the imports it uses, and with no change to how the selection basket behaves.

The file's using block has piled up over time. It imports Priteza.Datamodel.Architect.DrametroObjects, Priteza.Framework.Base, Data, DB.Texture, Environment, Generic and Skin.Controls.General. As far as I can tell, nothing in the file still uses them. I will drop them instead of adding dummy references, but I still need to check the rest of the file to confirm each one is really unused.

Priteza.Framework.Document.TileSelector is imported as a namespace. It is probably a type now, and its nested members are used without qualification. A static using keeps those short names working, so call sites stay untouched, which is better than prefixing every reference.

View is the other problem. With the remaining imports, an unqualified View probably resolves to more than one type. The file means the WinForms ListView mode, so I will alias View to System.Windows.Forms.View. Fully qualifying each use would also work, but the alias keeps the existing code readable.

This is compile-only, with no behaviour change. The real check is that the project builds without ambiguity errors and that list views in the basket still show the same view mode. Existing basket tests, if any, should pass unchanged.